The tile database access code is hard to read and maintain because its core connection members have names that say nothing: the connection field, the open and release helpers, and the token used as the literal for a true boolean column all carry short, meaningless names. This file also goes through Open and Close helpers that hide what really happens, since releasing only lowers a loading counter. I want the connection handling named clearly and the same way in every partial file, with no change in behaviour. Unused leftovers, such as a private escaping helper nothing calls, should go.

Right now every data method in this file follows one pattern. It calls this.Open(true), works through this.jij, and calls this.Close() in its finally block. Some methods return early when Open reports failure, and others ignore the result. The other partial files of the class do the same work through L9n4AZ(true), jij and jjb(), and they build boolean filters by concatenating jii. So one idea is spelled two ways depending on which file you are in, and neither spelling tells a reader what it does. Open and Close are worse than opaque because they are misleading. The comment near the language read says the connection is "released" and that a later read "opens it again", which points to a counted, shared connection, not a plain open and close.

The cause is naming, not logic. Open and Close here are probably thin wrappers over L9n4AZ and jjb. I still need to check that in the base class before I fold them together, so the rename does not drop any extra work they do. Once that is confirmed, I will give the members names that describe them: TryOpenConnection for the attempt that returns a bool, connection for the DbConnection field, DecreaseLoadingCounter for the release in each finally, and isTrue for the boolean literal token. The intent is that every call site across the partial files uses exactly these names.

I could keep Open and Close as aliases and only rename the underlying members. That leaves two entry points for the same thing, and the name Close would keep suggesting that each method tears the connection down. That is exactly the misunderstanding the counter design exists to avoid. Calling the base members directly keeps a single vocabulary. I also considered a using-style scope object around the counter, but that would change the structure of dozens of methods. I want this to be a pure rename that reviewers can check mechanically.

Behaviour has to stay identical in the awkward spots too. The methods that return early from inside the try when the open fails still reach the finally and still decrement. The methods that ignore the open result still go on to create a command. GetTableColumns still receives the same connection object. The SQL text built from isTrue must come out character for character the same as it did with jii. The language-loading path deliberately releases the connection before TranslateDB and reopens it afterwards, and that ordering must not move. I will also search the whole project, including anything outside these partials, for references to the old names, so nothing stops compiling.

While I am in this file I will delete EscapeSqlText. It is private and static, so only this class could call it. I need to confirm no caller remains before removing it. In the migration partial, the OleDb utility using directive looks unneeded once the rename is done, so that goes too if the build agrees.

For tests, the point is that nothing observable changes. I would pin down that after a delete, update or read, the loading counter is back where it started. I would also check that a failed open still leaves the counter balanced. A nested call, where one data method runs while another holds the connection, should keep the connection usable until the outer method releases it. Finally, I would assert that queries that filter on IsActual produce the same SQL string as before.